The head-tracking script has a misspelled coroutine name, `delayRsetView`, which makes it harder to read and to search for. The coroutine that ends player tracking should carry a properly spelled name, `delayResetView`. This is part of a wider tidy-up of unclear or misspelled coroutine and field names across the project's scripts. Behaviour must not change.

In `HeadLookAt`, `delayRsetView` waits the given time and then ends player tracking until the next cone enter. It is started in three places. One is the branch that sets `controller.overrideAnimation` to false and goes Idle, using `resetViewDelay`. Another is entering dialog, using 0.01 s just before `disableHeadController(0.1f)`. The last is the cone-exit handler, again using `resetViewDelay`. The only problem is the misspelling. I am renaming it to `delayResetView` rather than choosing a new name, so that it still reads as the counterpart of `resetViewDelay`.

All three call sites pass the coroutine as a method call, not as a string. So the compiler will catch any call I miss. Still, I should search the project for the string form `"delayRsetView"`, in case a `StartCoroutine` or `StopCoroutine` uses the name, because a string call would break silently. Wait times and call order stay the same. There is no logic to test beyond confirming the project compiles and that the head still returns to rest after leaving the cone or entering dialog.